The data-access helper class has accumulated warnings and confusing leftovers. Several methods that build arrays of titles or field values all name their result `GetNewsSorts`, a leftover that has nothing to do with what they return. A log-writing catch block declares an exception variable it never uses. The insert helper modifies its StringBuilder after it has been used. The `RunSqlExists` error path sets an error string by hand as well as going through the shared error routine. I want this tidied so it compiles cleanly and reads honestly, with no change in behaviour for callers.

Several SQL helper methods fill a struct array from a `SqlDataReader` and return it: the `BaseTitle` reader (errors logged as "RunSqlStructBT"), the `ListTitle` one, and the `CusTitle` one. A single-row reader also copies every field into a `string[]`. All of them call their local array `GetNewsSorts`, which reads like a method name and implies news categories, although the arrays hold generic titles or column values. The single-row one also has a counter named `tempfiel`. Nothing is broken. The names just mislead anyone reading the loops, and they get in the way of any later work that unifies these readers.

My plan is to rename locally and touch no logic. The struct arrays become `titles`, since every element is a title-like struct. The single-row string array becomes `strs`, and its counter becomes `fieldCount`, which is what it holds. I considered pulling the reader loops into one shared routine, but each struct has different fields (ID, URL, AllTitle, Title, AddedDate, Hits, ImagePath, Introduction, against id/txt, against ID/Title/str[]). Its truncation via `Functions.strCal` and its date formatting also differ. That is a real refactor and outside this tidy-up. The loop bounds stay as they are: `i < DataCount && Temp.Read()` and `j < n` with `n = Temp.FieldCount - 2`. So arrays are still sized to `DataCount` and may have trailing default elements when fewer rows come back.

The log-file writer catches `Exception ex` and never uses `ex`. It only writes a fixed message to `HttpContext.Current.Response`. Dropping the variable name and catching `Exception` on its own silences the unused-variable warning without changing what gets caught or written.

In `RunSqlExists`, the catch block assigns `errorMsg` a hand-built string and then calls `SetErrorMsg` with the same exception message. The shared routine is the single place where errors get recorded, so the inline assignment is duplication. Before I delete it, I need to check what `SetErrorMsg` does with `errorMsg`. If it probably overwrites or builds that field, nothing is lost. If some caller reads `errorMsg` and expects the exact "运行RunSqlExists函数时出现错误" wording, that caller needs a look. The return value on error stays `true`, and the `finally` still closes the connection when `isUseTrans` is false.

In the insert helper, after `RunSqlGetID(insertstr.ToString())` returns, the code sets `insertstr.Length=1`. The builder isn't used again afterwards: the method only checks `retid` and returns "-1" or the id. The assignment is dead and, at best, puzzling, so it can go. The value returned for a null id and for a real id stays the same.

None of this should change observable behaviour, so a test should pin that down rather than anything new. Against a test database, the title readers should return arrays of length `DataCount` with the same field values, with truncation when `TitleCount`/`IntroCount` are non-zero and with date formatting when `DateFormat` is set. The single-row reader should return every column as a string, or null when there is no row. The insert helper should still return the scope identity, or "-1" on failure. `RunSqlExists` should still return `true` on error, and whatever `SetErrorMsg` records should look as it did before.